The local variable names in the enemy flight code are hard to read. Names like relativePosition2, distance2, cos2, sin2 and MoveDirectionNorm do not say what the values are. The same heading math in the aircraft and bomber scripts uses different names for the same idea. Rename these locals so they say what they hold and match across the flight scripts. Behaviour must not change.

In EnemyModel the target search first finds a distance and then checks closestAircraft, the nearest friendly. If that one is nearer, it takes over distance, aircraftAltitude and aircraftPosition. The friendly's offset and distance are called relativePosition2 and distance2, and the "2" gives no hint that they belong to the friendly. Further down, the movement update turns angle into a unit heading vector. It calls the cosine and sine cos2 and sin2, and calls the vector MoveDirectionNorm, which also breaks local camelCase. shootVelocity is built from that vector times cruiseSpeed. AircraftModel uses misleading names for the same cosine and sine (angleRad, angle2Rad), and EnemyBomber calls its heading targetVector and its altitude threshold newAltitude.

I am keeping this to renames only: friendlyRelativePosition and friendlyDistance, then cosAngle, sinAngle and heading. I am not changing the code to Mathf.Deg2Rad or pulling the heading math into a shared helper, because either would go beyond a pure rename. Every use is local to one block, so nothing outside needs to change. To check it, the enemy's target choice, shootVelocity and movement should stay exactly as they are now. A quick look at combat behaviour before and after should show no difference.